The logger configuration UI code carries a lot of noise: casts to the type a value already has, a ushort cast wedged into a selected-index expression whose result is an int anyway, and local variables that are assigned once and used once on the next line. None of it changes behaviour, but it makes readers wonder whether a narrowing or truncation is intended where none is. This obscures the places where a cast really matters, such as the metre-to-decimetre conversions. Please tidy this file and its neighbours so that every remaining cast means something.

In the file-population methods, PopulateTransientFileUi and PopulateFileUi, the recording count comes from mLoggerHeader.LoggerCoreHeader.RecordingChannels with an explicit (int) cast. The hardware channel count comes from HardwareChannels with an explicit (ushort) cast. Both targets should already be implicit conversions. The int one is clearly widening or an identity. The ushort one compiles without the cast only if HardwareChannels is already ushort or a narrower unsigned type. I will let the compiler confirm that rather than assume it. If dropping the cast fails to build, that cast stays.

The SelectedIndex assignments for the Disabled entry read ((ushort)Items.Count - 1). The cast binds to Count only, and subtracting 1 promotes the result straight back to int. So the ushort does nothing except suggest a range limit that isn't really there. Without it, the expression is just Count - 1, which selects the last item, matching the comment that Disabled is always last. The two forms differ only when Count exceeds the ushort range, and a combo box of hardware channels plus Disabled will not get anywhere near that. An empty box gives -1 either way.

In the dependent-combo refresh, loggngModsCBox is fetched from mFileParamComboBoxes[fileNumber] only to read SelectedIndex once. I will inline the indexer. First I need to check that nothing further down that method still uses the local, because removing it would break the build there. The comment about reading the old position before clearing still applies. The read stays in the same place, before the items are cleared.

The related files get the same treatment. In the profile save code, SelectedIndex is already int, so its (int) casts go, and the clamp of negative indices to 0 is kept. In the PRV dead-band and manual-control-pressure code, the single-use ushort temporaries are folded into the call argument. The (ushort) cast itself must stay, because it performs the float-to-ushort truncation the comments describe, for example 2.57 becoming 25. Writing (float)10.0 as 10f is purely cosmetic. In the telemetry defaults lookup, the temporary before the return goes, and the (int) on the enum index stays, because it is required.

There is no new behaviour to test. What I want pinned down is that behaviour does not move. A file channel with no hardware channel should still select the final Disabled item. The previously selected parameter index should be preserved across a repopulate. Manual control pressure and dead band should still truncate toward zero when scaled by ten. A clean build, plus a quick pass through the transient and non-transient file pages, covers the rest.